When a build fails during upload, the error message box appears, but the upload sequence keeps running behind it. While the box is open the compile is retried over and over. A failed build should stop the sequence and leave it idle, so the user sees the error once.

Uploading_State drives the upload sequence. bt_OK_Click sets it to 1, timer_A167 advances it through compile and upload, and ShellRun_A167 resets it to 0 only when a tool cannot be started. When Compile_A167 finds no CsBot.cpp.hex after the build, it shows the compiler output in a MessageBox and returns false. It never touches the state. The timer keeps ticking while the modal box is open, and the state still says "compile", so the build probably runs again on each tick and more boxes stack up.

The fix is to set Uploading_State to 0 in that failure branch, before MessageBox.Show. Setting it after the box would be too late because ticks fire while the box is open. I'll also update the field's summary comment, since it lists who resets the state. A test should force a failed build and check that the state is 0 and no second compile starts while the box is up.